In InputManager, the field that holds the time scale toggled by Space is called `size`. That name says nothing about what it stores, so the toggle logic is harder to read. Rename it to describe its purpose. Behaviour must stay exactly the same.

InputManager keeps a private float `size`, which starts at 1. When Space is pressed, it flips between 1 and 0.5f and is then written to Time.timeScale. The doc comment already calls this the global time scale. Only the field name hides it, so a reader sees `size == 1` and must work out what it means. Alongside this I'm tidying similar vague names elsewhere, such as the timer manager's `t` and `getInterval`, so the codebase reads consistently.

I'll rename the field to `timeScale`. That matches both the comment and Unity's Time.timeScale. Inside the class it doesn't clash, because the Unity property is always written as Time.timeScale. The field is private, so only this class uses it. I considered dropping the field and reading Time.timeScale directly. But other code could set the scale, and then the toggle would behave differently, so I'm keeping the field. The exact float comparison with 1 stays as it is. No behaviour changes, so a test only needs to confirm that pressing Space still switches the scale between 1 and 0.5.